In CourseSection, the lambdas that lift the hexagonal search points back into 3D name their parameter `v2`. That name only says the value is a Vector2 and hides what it is. The parameter should get a name that says it is a candidate position, so the placement setup is easier to read. Behavior must not change.

When CourseSection builds entryPlacement and exitPlacement, each PlacementFinder gets a candidate generator. The generator calls EnumerateHexagonalPositions around the checkpoint's flattened position. It then maps each 2D point back to 3D with WithY, using the height of the checkpoint. The lambda parameter in both mappings is called `v2`. That tells the reader the type, which the call already implies, but not what the value means. A name like `position` fits the method it comes from and reads naturally next to `player` in the following lambda.

This is a pure rename of a lambda-local identifier. Nothing outside the lambda can refer to it, so no other code needs to change. The entry and exit blocks should stay symmetric, so both get the same name. Behavior is identical, so no new test is needed. Any existing placement tests should still pass as they are.